The main screen's tab menu buttons can only show a plain background, so it is hard to tell which tab is active and where one button ends and the next begins. Each tab button should be able to draw a thin rounded outline around itself, in the border colour normally and in the accent colour while that tab is on.

Today Button.Draw sets BackgroundColor to _currentColor and calls base.Draw, so a button is only its fill. The tab setup code wants to ask for an outlined look by name, Button.Style.Bordered through a VisualStyle property. So I am adding a small Style enum with Default and Bordered, plus a settable VisualStyle property. I am not adding a bool because an enum leaves room for more looks later. After the base draw, a Bordered button that is Visible strokes a 1-unit antialiased rounded rectangle. Its colour comes from StyleManager: ColorKey.Accent when IsOn and ColorKey.Border otherwise.

The rectangle has to leave out the shadow padding from GetShadowPadding. Otherwise the outline would sit around the shadow and not around the face. I also inset it by half a pixel so the stroke lands on whole pixels, and I reuse CornerRadius so the outline follows the fill's corners. A test should check three things. Default buttons draw no outline. The outline colour flips when IsOn changes. The outline stays inside the shadow padding.